Page-render analytics for the top-level galleries report workflow values that don't match the app's consolidated workflow taxonomy. The main document gallery should report as Home, and the archived (deleted) documents gallery should report as Deleted. This keeps dashboards grouping these screens consistently with the rest of the app.

When the gallery switch shows the document browser, it sends SendAnalyticsEventForPageRender with AnalyticsWorkflowType.DocumentGalleryWorkflow. The archived branch sends ArchivedMenuWorkflow. These are old, per-screen workflow names. The rest of the app is moving its analytics onto a smaller set of workflow values such as Home, CloudDocuments and ImportPSD. In the other spots being touched, gallery-related events like LearnBrowser renders, collaboration alerts and shared-space rendering are already moving to Home. So the main gallery render should report Home, and the archived gallery should report Deleted, which is the user-facing name for that view. I only change the workflow argument. The container setup and the SetRelativeViewParams calls stay as they are.

In the code shown, these old enum members appear only in these two calls. I still need to check whether anything else references DocumentGalleryWorkflow or ArchivedMenuWorkflow. I also need to confirm that Deleted exists in the enum and maps to the expected value on the analytics side. A test should check that rendering each gallery emits exactly one page-render event, with the Home workflow for the main gallery and Deleted for the archived one.